The scheduled checks at startup build SQL date filters from a converted Gregorian date by taking the default string form of a DateTime and keeping its first ten characters. That depends on the machine's regional settings. On Persian-locale or differently formatted systems the text is not a valid date for SQL Server, or it is read with the wrong day and month. The overdue-invoice (tasvieh) list and the two automatic cheque-due SMS reminders to managers then miss rows or fail. The date literals should be the same whatever the user's culture.

In three places I turn the Shamsi date into a Miladi DateTime with commonDA.ShamsiToMiladi and paste it into a WHERE fragment. The first is the invoice TasviehDate upper bound, which compares with <=. The other two are equality checks on dbo.[Check].SarresidDate for outgoing and incoming cheques a set number of days ahead. Each one calls ToString() with no arguments and then Substring(0, 10). The default format follows the current culture, so the first ten characters are a date only by luck. In en-US, "3/5/2024 12:00:00 AM" gives "3/5/2024 1", which is garbage. A Persian or Arabic culture may give a different calendar or different digits. Even when the ten characters are a clean date, SQL Server reads it by the connection's DATEFORMAT/language, so day and month can swap.

The fix is to format the date myself with the invariant culture, as "yyyyMMdd". SQL Server treats that unseparated form as unambiguous whatever the language or DATEFORMAT. "yyyy-MM-dd" is not a safe choice, because with the datetime type it can still be read as year-day-month under some languages. Parameterizing the queries would be better, but the DA methods (FindInvoicesTasviehListDTO, FindPardakhtiForVosoolDTO, FindDaryaftiForVosoolDTO) take a ready-made condition string, so that is a larger refactor. I keep the string shape and only fix the literal. I need a using for System.Globalization.

Edge cases: "yyyyMMdd" drops the time part, as the old Substring meant to. That suits the <= on TasviehDate and the equality on SarresidDate only if those columns hold dates at midnight. If they carry a time, equality would miss rows, though no differently than before. I should probably check the column types. CultureInfo.InvariantCulture keeps a Gregorian calendar and ASCII digits even when the thread culture is fa-IR. Other call sites in the project that use the same ToString().Substring(0, 10) pattern probably need the same treatment and are worth a search.

A test should run the conditions under en-US, fa-IR and a dd/MM culture and check that the literal is the eight-digit Gregorian date. Ideally it also checks that a row whose SarresidDate is that date comes back, including days where day ≤ 12, so a day/month swap would show up.